The BillExecution partial class no longer builds against the current shared libraries. It still refers to an old report-template detail setting and to an unqualified data-access manager interface. Neither of these resolves anymore. The bill summary report and the XLSX summary export need to compile again and behave as before, asking for summary-level totals only.

Right now the report setup assigns myTemplate.ReportDetail from CairsBaseReportTemplate.ReportDetail.SummaryOnly. The comment there says only the summary level is wanted, with no per-call detail rows. The report-detail enum probably now lives on the DTO table's BaseReportTemplate, and its totals-only member is named Total_Only. I point the assignment at Unique.DTO.Table.BaseReportTemplate.ReportDetail.Total_Only so the intent stays the same. In ExportBillSummaryToXLSX, managerCore is declared as Root.DAOCore.IDAOManager. The next line already uses the fully qualified CoreBase.Root.DAOCore namespace, so I qualify managerCore the same way. That matches the file and avoids guessing at imports.

The same migration touches other files: field renames in the other BillExecution partial, and switch-sync enums moved to DTO.Table. Those still need to compile together with this file. I still need to check that Total_Only really means totals without detail rows, and not some different summary level. A test should confirm that the generated summary report has no per-call rows and that the XLSX summary export still fills its sheet.